In the VCA tag lookup, the "vca:SMotionSens" and "vca:SOrient" cases keep the raw tag value in locals called obj2 and obj. Those names say nothing about what the value is, and obj2 hints at a numbering scheme that is not there. The locals should have names that describe their contents so the switch is easier to read and maintain. Behaviour must stay exactly the same.

In the motion sensitivity case, getTagInfo fetches "vca:C0008s05" into obj2. If it is non-null, it goes through Convert.ToUInt16 and GetAlarmSensitivityPercent to give a percentage string. In the orientation case, "vca:C005bu00" is fetched into obj, and if non-null it goes through Convert.ToUInt32 and GetOrientationDegree. Neither name tells the reader that this is the unconverted tag value. Because they sit in the same switch, the names mostly avoid a scope clash rather than describe anything. I plan to rename them rawSensitivity and rawOrientation. "Raw" makes clear that conversion still comes after, and the names stay distinct, so the locals still don't collide inside the switch.

This is purely a rename. The null checks, conversions, helper calls and catch blocks stay as they are. I'll check that the new names don't shadow or clash with any other local declared elsewhere in the same switch. No callers change, because the locals never leave their case. Existing tests on these lookups should be enough: a raw sensitivity of 1216 should still give "52", and 2^30 for orientation should still give "90".